The shared UI helpers carry leftovers that nothing uses, and they draw icons in more than one way. Inline notices hard-code Segoe MDL2 glyph codes and font. The rest of the UI picks icons by name through the theme. The form-field classes accept labels, hints, error text and change callbacks on date and choice fields that no caller supplies. The record form also builds its own date picker instead of reusing the date field. I want one icon path, one date-field construction, and no dead options or helpers. Existing callers must keep compiling and look the same.

Right now the notice builder in `Ui` maps each kind ("hata", "bilgi", "basari", anything else) to a pair of brushes and a raw private-use glyph. It builds its own `TextBlock` in "Segoe MDL2 Assets". Everywhere else, icons go through `SimgeYazisi`, which resolves a name with `Tema.Simge` and picks the font with `Tema.SimgeYaziTipi`. So notices ignore the theme's icon table. If that table ever maps a name to an emoji, notices won't follow it. I'll switch the notice to call `SimgeYazisi` with the names "hata", "bilgi", "onay" and "uyari". I still need to check that `Tema.Simge` knows all four, because an unknown name would show the wrong character.

`SimgeYazisi` centres the block but never sets `TextAlignment`. The duplicate `Parcalar.Simge` did set `TextAlignment.Center`, and that helper is going away together with `SatirZemini`, `RozetRenk` and `Donmus`. I'll add centred text alignment to `SimgeYazisi` so nothing that moves over loses it. For the notice, `SimgeYazisi` sets vertical centring, and that would drift when the message wraps. So I override it to `Top` and keep the existing margin. I also need to grep for any remaining use of the removed `Parcalar` helpers before deleting them.

For fields, `Alan` stores `Etiket` and `Zorunlu`, and offers `AltBilgi` and `KutuGorunumu`. As far as I can tell, nothing reads those properties or calls those helpers, so I plan to drop them after a project-wide search. `TarihAlani` becomes a plain, unlabelled date picker built from just a value. I'm removing its settable `Deger` and its change hook, so I must confirm nobody assigns `Deger` or relies on the callback. I'm keeping the public signatures of `Ui.Tarih` and both `Ui.Secim` overloads rather than trimming them. That way callers compile unchanged, and the doc comments will say which arguments are ignored. This is only sound if callers really pass null and false there, and I'll verify that by searching call sites. Any caller that does pass a label to `Ui.Tarih` would silently lose it. The `SecimAlani` constructor loses its hint, error and callback parameters to match.

The record form (`KayitFormu`) currently builds a `DatePicker` inline with Turkish language, short format, size and border settings. That duplicates what `TarihAlani` does. I'll replace it with a `TarihAlani` wrapped by `Parcalar.Etiketli`, reading `ta.Deger` as the value. `Deger` strips the time with `.Date`. A date picker carries no time, so that changes nothing, but I want to confirm the `TarihAlani` constructor sets the same language, format, min height and font size as the inline picker did. After that, the `System.Windows.Markup` using becomes unused.

A few small things sit nearby. The long-text box sets `MinHeight` and `VerticalContentAlignment` both in its initializer and again afterwards, so I'll keep only the later assignments. `KalemSatiri` gets called with an argument it no longer needs, and that signature has to change wherever it is defined.

For checks, each notice kind should render its named icon with the right brushes, and an unknown kind should fall back to the warning look. Wrapped notices should keep the icon pinned to the top. A `Ui.Tarih` field should have exactly one child, the picker. On the record form, a date field should round-trip a stored value and return null when left empty. Choice fields should still show their empty item and required mark. Finally, a clean build confirms nothing still references the removed helpers.